When next-year mode is selected and the user sets the weekend meeting time to the value the congregation already has for next year, the current-year weekend meeting time is overwritten. In next-year mode only the next-year time should ever change.

The WeekendMeetingTime setter is meant to follow the same split as the day setter, as its comment says: in next-year mode it writes only WeekendMeetingTimeNextYear and returns early. Today the early-return branch is guarded by NextYearSelected together with the value differing from WeekendMeetingTimeNextYear. When the value is equal, the whole condition is false, so control falls through to the current-year branch. If the value also differs from WeekendMeetingTime, the current-year time is overwritten even though next-year mode is on. A binding that pushes back an unchanged value is probably enough to trigger this.

My fix is to branch on NextYearSelected alone and return whenever it is set. The equality check moves inside that branch, so it only gates the write and the RaisePropertyChanged("WeekendMeetingTime") call. That matches the stated intent without touching the current-year path. The day setter is described as doing the same split, so it is worth checking it for the same combined condition. A test should set next-year mode, give the congregation different current-year and next-year times, and assign the existing next-year value. It should then assert that WeekendMeetingTime is unchanged and that no property change is raised. A second test should confirm that a differing value still updates WeekendMeetingTimeNextYear only.